In the list of discovered devices, the unicast address value sits in the position before the IP address. It should come after the IP address, so each row's values line up with the expected column order and users read the right value under each header.

When a discovered MNDP device is added to the list, the code builds its ListViewItem by appending subitems in this order: board name, version, MAC address, unicast address, IP address, network mask, gateway. Each subitem gets a Name from DeviceProperties. A ListView shows subitems by position, not by Name, so the values land under whichever column headers occupy those slots. The need is for the IP address to appear before the unicast address. Swapping the two Add calls does that and leaves the Name keys alone, so any lookup by subitem name still works.

I still need to check where the columns are defined, probably in the designer or an init routine, to confirm the header order is IP address then unicast address. I also need to check for any code that reads these subitems by numeric index rather than by name. That includes the double-click handler that adds the IP to the Device IP list. Anything using a fixed index would need adjusting. A test should confirm that a populated row shows the IP address and unicast address under the matching headers.